After unzooming one level and then zooming again on the waveform, the new view does not behave as a zoom inside what is shown. Further zooms and one-level unzooms can then land on stale views. Unzooming one level should always return to the view that was on screen just before.

Separately, when the details panel is refilled while an earlier fill is still running, the panel can end up showing the results of the old file. It should only ever show the rows for the file requested last.

AddToZoomList always appends _zoomStart and _zoomEnd to the end of zoomList. The doc comment ties zoomLevel to the position of the current pair. An unzoom probably lowers zoomLevel but leaves the higher pairs in the list. The next zoom then stacks its pair on top of those stale entries instead of at zoomLevel + 2. That breaks the link between zoomLevel and the list. I will drop everything from zoomLevel + 2 onward before appending, the way a browser history discards its forward entries. I prefer truncating to overwriting in place, because the existing code after the append works from the list's Count. The same fix goes into the other view model's AddToZoomList. The test should zoom twice, unzoom once, zoom into the other half, and then zoom again. The newest view must lie inside the previous one, and a single unzoom must restore the previous one exactly.

For FillDetails, a new BackgroundWorker replaces the old one while the old one may still be busy. Its completion handler could then fill the panel with stale rows. I will cancel a busy worker first. In the completed handler I will return early unless sender is the current FillDetailsWorker, because cancellation alone does not stop the old worker's RunWorkerCompleted from firing.